Several issues in the wheel disc contest battle. When one move crosses more than one attack cell, playback repeats the last attack's damage, crit and multiplier for every cell and counts attack-consumed buffs down once per cell for all of them. If the last of those attacks moves the boss to the next stage, playback stops at the first attack cell instead. A stage reward whose HP threshold is negative can never be claimed. Removing a buff can throw when nothing was taken. Adding rounds to a buff that is already active produces a duplicate snapshot entry. Playback must match the computed result.

Today the move is computed in one place, probably LoadRunData, which walks the cells, calls PlayAtk for each attack cell and stores the result in the single fields _gridAtkDamage, _gridAtkIsCritical, _gridAtkPower and _gridAtkReset. The same call passes _nowAtkSubBuffList by ref, so the buffs that attacks use up pile into one shared list. coBattle then replays the walk and, on every attack cell, calls coPlayerAtk with those single fields and loops over the whole shared list to count down buff icons. With two or more attack cells in one move, every attack shows the last attack's numbers, and every attack counts down the buffs of all the attacks together.

The stage break is wrong for the same reason. The compute loop breaks on the attack whose PlayAtk returns reset, so reset can only be true for the last attack it recorded. coBattle checks _gridAtkReset on the first attack cell it reaches, so the player stops early and the later attacks are never shown. The comment there already says playback should stop on the same attack where the compute loop stopped.

My fix is to record each attack. I'll add parallel lists for damage, crit flag, multiplier and used-up buffs, filled in the same order as the attacks. Each PlayAtk call gets its own fresh buff list, and I still copy it into _nowAtkSubBuffList so any other code that reads that field gets the same combined set as before. In coBattle a running atkIndex picks the entry for each attack, goes up after the attack is handled, and the break happens only when reset is set and atkIndex has reached the list count. I could have replayed PlayAtk inside coBattle, but the comment states PlayAtk has already lowered the saved boss HP, so calling it again would count the damage twice. Saving what happened and replaying it is the right model. The new lists must be cleared in the same reset block as _nowAtkSubBuffList, or a second move would read stale attacks at index 0.

There are three smaller issues. The reward marker compares _saveData._bossMinHp with cfg._bossHp. A negative value there probably means "use the battle's boss HP", but as written the minimum HP is always greater, so the reward can never be claimed. I'll use rInfo.rBattleCfg._bossHp when the stage value is negative. Second, the buff-removal display reads _propRemoveBuff._id with no null check, although the comment says that field is only set when a buff was actually taken. I'll skip the lookup when it is null. Third, the snapshot code always appends a clone to _curBuff, even when an entry with that id is already there, which leaves a duplicate with the old count. I'll replace the existing entry by id and append only when none is found.

Edge cases: a move with no attack cells leaves the lists empty and never reads them. If coBattle finds more attack cells than were recorded, the lookup will fail. Because the compute loop stops on the reset attack and coBattle now stops at the same count, the two should stay in step, but that depends on both loops visiting the same cells in the same order, which I should confirm.

Tests should cover these cases. A move over two attack cells with different crit results should show each attack's own numbers and count down each buff only for its own attack. A reset on the second attack should let the first one play and then stop. A stage config with negative HP should be claimable once the minimum HP reaches the battle's boss HP. A null _propRemoveBuff should not throw. Adding rounds to an active buff should leave one snapshot entry with the combined count.